The chart conversion code in the RDL serialization layer no longer compiles against the current page report model. Several DV names it uses have moved, been renamed, or now clash with same-named types elsewhere. Until it builds, classic charts cannot be converted to the modern DV chart model, and the projects that depend on this code are blocked. The conversion should compile again against the model as it is now, and behave exactly as before: the same axis mode for radial and cartesian series, the same palette copying, the same sort mapping and the same legend position choice.

The converter builds a DV chart from a classic ChartRegion. It sets each plot's AxisMode from seriesInfo.IsRadial(), copies custom palette colors into an ExpressionInfoCollection, and builds detail and category encodings from the series and category hierarchies. Sort directions go through ClassicToDvMappings.SortByDirectionToDVSortType. Legend positions are mapped by ConvertLegendPosition, which returns DV.Position. All of this is written against an older shape of the DV model, and none of it resolves now.

I see several separate causes. The AxisMode members are now called Radial and Cartesian, not RadialAxis and CartesianAxis. The encoding types CategoryEncoding, DetailEncoding and AggregateEncoding are nested inside ValueAggregateEncoding. The file already brings that type in with a using static, but the short names are probably still ambiguous. A related file now writes DV.ValueAggregateEncoding.DetailEncoding.GroupType in full, which points the same way. PlotArea and Axis probably clash between the DV namespace and the page report model root. The upgrade transformer aliases Axis to the root model there, so here I need to say plainly that DV is meant. The position enum the legend code returns now lives at PageReportModel.Position. The sort direction table lives on ChartTypeMapper as SortDirectionMap, next to the StockPlotChartTypeMap and LegendPositionMap that the upgrade transformer now uses.

For the name clashes I add file-level using aliases for PlotArea, Axis and the three encoding types. That is cheaper and easier to read than qualifying every use in a large file. The ForEach and AddRange calls on collections are a different case. They are probably ambiguous because two extension classes with matching signatures are both in scope. An alias cannot fix that, and removing a using would also drop other extensions the file needs. So at those few call sites I call GrapeCity.QuaveRen.Rdl.Tools.CollectionExtensions.ForEach and AddRange as static methods, with the global:: prefix so the namespace lookup cannot go wrong. The resulting code is longer, but it names the exact overload the code already relied on. The later categoryEncoding.Field.Items.AddRange(items) call is left as it is, and I need to check that it still binds unambiguously. For sorting I switch all three lookups to ChartTypeMapper.SortDirectionMap rather than keeping a second table that could drift.

Behaviour must not move. ConvertLegendPosition keeps its order: a null position becomes "Right", and "Top" and "Bottom" are tested before "Right" and "Left", so corner positions still follow the vertical side, with Right as the fallback. Only the return type changes. Where no sort is found, the encoding code still falls back to chartType.DefaultSortType for the merged detail encoding and to DV.SortType.None per group item. The sorting field and aggregate fallbacks stay ExpressionInfo.EmptyString and AggregateType.None.

ConvertLegendPosition is public and its return type changes, so every caller has to accept PageReportModel.Position. Those callers still need a look, including whatever assigns the result to a legend option's Position. The upgrade transformer already assigns from ChartTypeMapper.LegendPositionMap, which suggests that property now takes the root Position. I also need to confirm that SortDirectionMap is keyed by the same direction enum that sort expressions expose. Otherwise the indexer will not compile, or it will throw KeyNotFoundException on a direction that is missing from the map.

Tests should pin down the mapped values, not just the build. A radial series should get AxisMode.Radial and a cartesian one AxisMode.Cartesian. ConvertLegendPosition should return Right for null, Top for "TopRight", Bottom for "BottomLeft", and Left for "Left". Ascending and descending sort expressions should come out as the matching DV sort types in both the detail and category paths. A chart with custom palette colors should get Palette set to Custom and every color copied, in order.